When the navigation drawer is open, the device's screen description still lists the page underneath along with the drawer's panel. A user sees only the drawer then. Rows, buttons and options from both get mixed, so "row N" commands and drawer assertions become ambiguous.

Visible walks the tree and yields only visible views. For a DrawerLayout it always descends into child 0, the content. It skips a later child, a drawer panel, unless IsDrawerOpen says that panel is open. So an open drawer adds its list on top of everything on the page. A test that opens the drawer and checks that it has row 7 and no row 8, with an empty options list, cannot pass while the home page's own widgets are still listed. "row 1" could also hit the wrong list. What is missing is that the open drawer covers the content.

I will make the choice an exclusive one. Content is kept only when the start drawer is closed. Panels are kept only when it is open. Comparing (i > 0) with IsDrawerOpen(GravityFlags.Start) does that in one test. Asking about Start instead of each child probably assumes a single drawer on the start side, and that needs a look if an end drawer ever appears. The doc comment changes to match. Tests should pin down both states: with the drawer closed, home widgets show and drawer rows do not; with it open, only the drawer's rows show.